When a target cache message is posted to the message board, the caller waiting on a response never gets one, so the cache result is lost. The caller should receive the XML that handling the message produces, just as it would for other replies.

Right now the target cache branch takes the writer lock on _routingCatalogLock, calls HandleTargetCacheMessage(reader), and releases the lock. Whatever the handler produces is thrown away, and messageResponseSink is never touched. A caller that supplied a sink therefore waits for a response that never arrives, and the return proxy probably stays registered too. I'll capture the handler's string result inside the try block. After the finally has released the lock, I'll assign it to messageResponseSink.MessageResponse, but only when the sink is non-null.

I'm assigning outside the lock on purpose. Setting MessageResponse on a proxy sink calls into the real return object and then unregisters the proxy, and I don't want that work done while holding the routing catalog writer lock. That setter is also changing so that unregistering happens in a finally block. That way, if delivery to the real sink throws, the proxy is still removed. HandleTargetCacheMessage needs to return the XML string. Its other callers still need a look. A test should check that posting a target cache message with a sink delivers the handler's XML, and that a null sink causes no error.